The switcher wrapper code is hard to read and review. The mix effect block constructor declares handler locals that exist only to be attached once. It repeats a fully qualified delegate type name for a field that already lives in that type. It carries an unused using directive. Every key and fly-key notice handler wraps a null-conditional invoke in an extra null check with an empty else branch. I want this code brought to plain, idiomatic C#, the same tidy-up the rest of the project is getting, with no change in behaviour. Subscribers and the SDK callback contract must see nothing different.

The MixEffectBlock constructor stores the block number and the SDK block. It assigns no-op delegates to onProgram, onPreview and onFader, then creates a MixEffectBlockMonitor and attaches three SwitcherEventHandler lambdas, each of which calls the matching field with this. Registration comes last. The code works, but it gets there through temporaries. Three handler locals and three typed delegate locals are declared, each filled once and read only once, on the next line. The field types are written as MixEffectBlock.onProgramDelegate and so on, even though the code sits inside MixEffectBlock, where the short names resolve. The constructor comments explain the ordering well, but they are buried under this noise.

In the key and key-fly event dispatch methods, every case does two things. It tests whether the event is non-null, then invokes it with ?.Invoke, and has an else that only returns. The outer check adds nothing, because the null-conditional already skips a null event. It also reads the event field twice, once for the test and once inside the invoke. The single ?.Invoke reads it once. Both forms already guard against null, so neither can throw there, and collapsing each case to one invoke plus return keeps the same result.

I'm choosing a straight simplification rather than a larger restructuring, such as a table that maps event types to events. The switch statements read clearly once the padding is gone, and a map would change how unknown types are handled and make review harder. I keep the default branches as they are, so unlisted notice types are still ignored. For the constructor, I assign the no-op lambdas directly to the fields and attach the monitor handlers inline with +=. I keep the explicit parameter types, such as (MixEffectBlock block) and (object s, object a), so the lambdas still read clearly. The monitor becomes a local declared where it is created.

Some things must not move. The no-op defaults have to be assigned before the monitor is registered, because the field comment says a null onProgram would make the next notice throw inside the SDK callback. All three handlers must be attached before registration. The handlers must keep reading the field at each notice rather than capturing the delegate, so that replacing onProgram still takes effect at once. Inline lambdas that call this.onProgram(this) keep that late binding. Dropping using System.Runtime.CompilerServices needs a quick check that nothing else in the file relies on it, for example an attribute from that namespace. I expect the build to confirm it is unused.

Nothing outside this file should need to change, because the field names, the delegate types and the event names all stay the same. The same tidy pass is probably going on elsewhere in the project: clearer local names in the console entry point, and dropped redundant casts around CreateIterator and AddCallback. Callers of onProgram, onPreview and onFader should still be looked over to be sure they assign through the short delegate names without surprises.

A test should pin down that the behaviour has not changed. A freshly built MixEffectBlock should have non-null onProgram, onPreview and onFader. Raising ProgramInputChanged, PreviewInputChanged and TransitionPositionChanged should call the current delegate with the wrapper itself, and a delegate swapped in after construction should be the one that runs. For the key and fly-key handlers, each notice type should raise its own event with the wrapper as sender. A notice with no subscriber should complete without throwing, and an unlisted type should do nothing.